The geodesic search loop and the rhumb-line helpers in this file are hard to follow because several local variables have names that do not match what they hold. Names like `east`, `north`, `northSouth` and `offsetFromLongitude` suggest compass components, but they actually hold a projection factor and distances along and across the target line. In the rhumb length routine, `offsetEast` holds a meridional arc length and `offsetWest` holds the east-west offset. I want these locals and the related comment renamed so they describe what they contain. Results must stay exactly the same.

The search loop takes the cosine of the angle between `targetLineBearingFromCenter` and `guessLineBearing` and stores it in `east`. The comment above it says this cosine is the share of the offset that lies along the target. It then stores the rhumb length from `searchStart` to `startPoint` in `offsetFromLongitude`. Above a threshold read from the resource table, it forms an atan/tan value in `north` and turns it into `northSouth`. Otherwise `northSouth` is just `east` times the offset. That value sets the stop test and, after scaling by `currentTwistResolution`, it is the step passed to `targetLine.EndFrom`. A second, larger step, `oversideNorthSouth`, places `searchEnd`.

None of these quantities is a compass direction. The cosine is a projection factor, and the rhumb length is the increment being projected. The result is the distance to move along the target line, whatever that line's bearing is. So the names make a reader think the code works in north/east components when it does not. The rhumb length routine has the same problem in a worse form. `offsetEast` holds `start.MeridionalArcLength()`, a north-south quantity, while `offsetWest` holds `dLon*offsetNorth/dPhi` or the mean-latitude fallback, which is the east-west offset. In the midpoint-style routine further down, `point2Lat` holds a meridional latitude even though its partner is named `point1Meridional`.

I will keep this to renames. The new names are `orthogonalFactor`, `axialIncrement`, `orthogonalDistance`, `atan` for the intermediate angle, and `secondStep` for the overside distance. In the rhumb routine they are `startArcLength` and `offsetEast`, and `point2Meridional` in the midpoint routine. I could pull the atan/tan branch out into a helper, or restate the whole loop, but that would put behaviour at risk in numerical code that depends on exact constants and branch order. A pure rename lets the result be checked by reading alone. The existing comments about the cosine share and the stop tolerance already fit the new names. The retry comment mentions the "overside step", so it should say "second step" to match `secondStep`. I leave the local `oversideFactor` as it is, because it is only the multiplier.

In the rhumb routine the order of edits matters. The old `offsetEast` must become `startArcLength` before `offsetWest` takes the name `offsetEast`, or there would be two declarations with the same name in one scope. `offsetNorth` is computed from the old name, and the `Math.Sqrt` sum reads the old `offsetWest`, so both have to follow. For `atan` I need to be sure it does not clash with anything in scope. The calls are written as `System.Math.Atan`, so a lowercase local is fine, although I should still check the enclosing method for a field or parameter with that name.

There are no edge cases in behaviour, because every expression, comparison, resource index and branch stays the same. The things that could go wrong are a missed occurrence that still compiles against some other symbol, or a mix-up between `orthogonalDistance` and `secondStep` inside the two retry loops. I will check that `searchStart` is always rebuilt from `orthogonalDistance` and `searchEnd` from `secondStep`, and that each retry loop still scales the same variables by the same resource values.

The existing tests for this code should pass unchanged. To make sure the rename is really neutral, I would pin down exact outputs in three places. The first is the search endpoint, for inputs that take both the short cosine branch and the long atan/tan branch. The second is the rhumb length for nearly equal latitudes, so the mean-latitude fallback runs, and for a case where `dLon` wraps. The third is the midpoint-style routine for a pair that crosses the antimeridian. Comparing these numbers before and after the rename shows that nothing changed.